With one thumb, or with one value label per thumb, a slider whose ValueLabel.Format has no {0} placeholder shows labels with no value in them. The format prepared earlier for that case is thrown away. Labels should still show the thumb value, as they do in other modes.

Earlier in this method _valueLabelFormatString is already worked out, probably with fallbacks for a format that lacks the placeholders. In the single-thumb or two-label branch the code ignores that result. It rebuilds the string from ValueLabel.Format and only strips {1}. The aim of starting again is to keep any '|' the user wrote. But when the user's format has no {0}, that rebuild leaves a label string with no value at all. So I only want to start over from ValueLabel.Format when it really holds {0}. Otherwise I keep the prepared _valueLabelFormatString and strip {1} from that.

I check for {0} after taking '|' out, so that a '|' sitting inside the placeholder still counts. That reading of '|' is my guess and needs a check against the earlier parsing. The comment needs to say the rebuild is now conditional. Tests should cover a format with {0} and '|', which must keep '|'; a format with neither {0} nor '|', which must show the value; and a format with {1} only.